When a stored ride document exists but cannot be read as a ride (for example, one with only a name and no date), loading it by id does not report an error. Callers cannot tell a broken ride from a good one. Loading such a ride should fail with an error outcome.

In RideRepository's load path, a ride is returned as Ok only when Ride.FromDocument can build one from the live or cached fields. Otherwise the method falls through and returns null together with live.Outcome. If the fetch itself succeeded but the document isn't a ride, that outcome is still a success, so the caller gets "succeeded, no value". That should not happen. I'll map a succeeded live outcome to FirestoreOutcome.Error there and pass every other outcome (Missing, network errors) through unchanged, keeping RawError. I won't invent a separate "malformed" outcome, because Error already means "cannot give you a ride".

In the repository test I'll write a document with only a "name" field under the rider's rides path and assert that LoadAsync("undated") yields Error. This runs alongside the existing checks that a deleted ride reports Missing and that a good ride loads whole. It pins down that the malformed case differs from both.